When the game moves or rescales a transform while an entry's pose is applied, restoring the entry computes a base that doesn't match what the game set. The result is a bad base: a position shifted by the offset, a scale stretched by the factor. Restore should treat the game's new value as the base, the same way the tooltip does and the way alpha is already handled.

Right now Restore checks whether the transform still holds exactly what we applied, within a 0.0009 squared-magnitude tolerance. If it does, Restore puts the old base back. If not, it derives a new base by subtracting AppliedOffset from localPosition, or by dividing localScale by AppliedScale when that factor is above 0.001. That derivation assumes the game changed the value on top of our offset. But when the game writes a transform, it usually sets an absolute value. So subtracting the offset, or dividing out the factor, gives a base the game never set. The error grows as the applied scale gets small, and the 0.001 guard only covers part of that range: below it the base isn't updated at all.

I'll make the mismatch branch take the current localPosition and localScale directly as the new base, and leave the transform as it is. That matches what the tooltip does and the alpha handling that follows. It also means I can drop the near-zero guard. The doc comment needs rewriting to match. A test should apply an offset and a scale, have the game set new absolute values, then call Restore and check that the bases equal exactly those values. A second test should leave the transform unchanged and check that Restore still resets it to the original base.